Two behaviours in the view framework are wrong or unverified. When a pointer is pressed, moved and released, a view's PointerUp should get the point where the press began as its start point, even after intermediate moves. Wrapped sprite text drawn right to left should fill each row from the right edge, wrap when the width is used up, and draw any character outside the sprite font's codes as the font's first symbol. Today that path can hang or put glyphs in the wrong place. Both need fixing and regression tests.

The first case is pointer dispatch. A view gets PointerDown, then moves, then PointerUp with p, pLast and pStart. pStart must still be the press origin when the release comes. A likely cause of a wrong value is that the tracked start point is overwritten on each move, or that pStart is filled from the last point. I still need to look at where the host stores per-id press state. To pin this down, the Probe view gains a PointerUp override that logs both the release point and pStart. The test presses at 10,10, moves to 30,20, releases there, and expects "a.PointerUp 30,20 from 10,10". Making the move and the release land on the same point keeps the assertion about pStart alone.

The second case is DrawSpriteText with wrapping and right-to-left layout. A character outside the font's code range is the risky one: the glyph lookup may fail, or the layout loop may never advance past it. So I run the call through Task.Run and wait at most ten seconds. A hang then fails the test instead of stalling the whole suite. The rule for undefined codes is to draw the font's first symbol. It should not be skipped, because skipping would shift every later glyph and break the column positions.

For the font I build a small IGFImage stub, a 160 by 160 sheet, and pass it to GFSpriteFont.CreateMonospace16x16. That gives 256 codes of 10 by 10. With a row width of 30, exactly three symbols fit. Right to left, 'a' goes at x=20, 'b' at 10, and '中' at 0, drawn as a real symbol. Then 'd' wraps to the next row at 20,10. The recording context captures every DrawImage call, so the test asserts the exact sequence of four destination rectangles. That checks the fill order, the wrap point and the fact that the undefined code still takes up a slot. It does not check which source glyph is used, but the slot being taken shows that the character was drawn, not dropped.

Edge cases to keep in mind: a row exactly filled by the glyphs before the wrap, and a character that is not the last one in the string. Both are covered by putting the undefined character at the end of the first row and following it with one more character. The stub gives no platform image data and does nothing on dispose, so the test depends only on the layout, not on real rendering.